Some behaviour of the money editor and the own bank accounts has no tests. When an ИП edits a tax payment line, the list of taxes should include the patent. A pension contribution should show its part by name: the funded part (for 2013 and earlier) or the insurance part. Closing one of the organization's own accounts that is not the default must leave the default where it is, even when another open account would be picked first as a successor. The contractor side needs the same check. Without tests, a regression in any of these would go unnoticed.

The money editor test helper builds an EditKdrLineViewModel with mostly null dependencies. It passes a real PaymentNumberGenerator and a real defaults provider, but null for the tax type reference. Because of that, a test can open a tax line but cannot look at the list of taxes it offers. The own bank accounts have no test section at all. The contractor tests cover deletion rules but say nothing about which account stays the default.

For the tax line, I want to open an expense line with EditKdrLineViewModelInputData(true, null) and check two things. First, "Патент" is among the captions of taxTypeItems. Second, ContributionSubtypeName gives "Накопительная часть пенсии (за 2013 г. и ранее)" for FundedPension and "Страховая часть пенсии" for UnfundedPension. I probably need to confirm that the organization MoneyEditor.Create sets up counts as an ИП, because the patent should only be offered there.

To make the tax list available, I pass a real TaxTypeReference built from account.OrganizationRepository instead of null. I prefer this to a hand-made stub: it is cheap to build from what the helper already has, and it checks what the user actually sees rather than a copy of it. The other null dependencies stay null, since these tests do not reach them.

For the account default, the case that matters is closing an account that is not the default while a third open account exists, one that a successor rule could pick first. I set up main (General, IsDefault), other (Ruble) and closing (Ruble) in a fresh OrganizationScope over an InMemoryDatabase with a FixedOrganizationContext. I save them, then save through BankAccountRepository a new copy of closing with Closed set and no IsDefault, the way an editor would send it. The repository needs an IServer, and the test has no sync queue. So the shared test helpers get a server that drops pushes and completes every wait at once. The contractor tests then reuse it for the same scenario on ContractorBankAccountRepository. Both test files need the BankAccounts contracts namespace.

The assertion should compare the full set of default account ids with just main.Id, rather than only checking that main is still the default. That way it also fails if the repository marks other as a second default, or clears main and promotes other. Whether the repository passes this today still needs a look. If the successor logic runs on any close, the fix belongs in the repository, not in the test.

For the contractor, the extra check on the short name covers a similar case: "ИП ИПАТОВ ИВАН ПЕТРОВИЧ" should become "ИП Ипатов Иван Петрович". Only the legal form should be treated as an abbreviation, not the first letters of a surname that starts the same way.